Adding the floodway screen brings more plotting and grid-helper modules into the project. Several existing forms, including the bridge cross-section form, call shared module members such as PicBox, PasteClipBoardIntoDataTable and InsertEmptyRowsIntoDataTable without naming their module. Once another module declares the same names, those calls stop resolving. The project needs to build again, and each form must keep plotting to and pasting into its own data as it does today.

In frmBridgeCrossSection, both plotting paths set xdata through modPlotBridgeCrossSection explicitly. They then assign a bare PicBox = Panel1 before calling PlotTheBridgeCrossSection. The paste handler and InsertBlankRows call PasteClipBoardIntoDataTable and InsertEmptyRowsIntoDataTable bare as well. VB.NET lifts Module members into the enclosing namespace, so these bare calls only work while one module declares each name. Several modules already declare these same names, and the new floodway work probably adds more. That makes the bare references ambiguous, and the compiler can no longer pick a module.

The narrowest fix is to qualify each call site with the module that owns the state the caller means. Here that is modPlotBridgeCrossSection.PicBox for the plot target, and modBridgeCrossSection for the two grid helpers. Renaming the members in every module would touch far more code. It would also break the shared pattern these forms follow. Qualification also matters for correctness, not only for compiling. PlotTheBridgeCrossSection reads module-level state, so PicBox has to land in the same module the plot routine reads, or it draws to the wrong panel. The other forms get the same treatment: the valley stage, design Q, valley cross-section, pier and overflow profile forms. The overflow form also uses InsertRowsCallingForms.RoadGradeProfile in place of WhereCalled.RoadGradeProfile. A test should confirm that the project builds, that the bridge plot and print render on Panel1, and that paste and insert-rows change the bridge table.